The solution does not compile. Across many files, code refers to namespaces that no longer exist. It calls helpers as extension methods when they are not declared that way, and it hits ambiguous type names such as Condition. The RalveTro session table definitions also pass named arguments to the Row constructor that it does not accept: `timeOptimized` and `visibility`. I want the build to succeed again with no change in behaviour. The RalveTro session tables must still show the same rows under the same conditions, so that reports and session views look exactly as they do now.

This file builds the session tables for RalveTroSession from Column, Row and Cell objects. The first table opens with four rows that pass unit and format settings: DutyCycle, RampUpRampDown, Frequency and PulseWidth. Each of these passes `timeOptimized: false`. The per-channel table hides some rows behind a `visibility:` predicate. DelayTime appears only when `s.Type.IsVms()` is true, and Frequency and PulseWidth appear only when the type is SemgStim. The file also imports ObnoTec.Devices.

These lines probably fail to compile for three reasons. The Row constructor likely has no `timeOptimized` parameter, and its row-inclusion predicate is probably named `has`, not `visibility`. `IsVms` is declared as a plain static method taking a RalveTroMode, so `s.Type.IsVms()` cannot bind. It probably lives in RalveTroHelper next to FormatDutyCycle. The ObnoTec.Devices import likely points at a namespace that no longer exists.

I will match the call sites to the Row signature rather than give Row extra overloads or parameter aliases that only keep stale names alive. Before renaming `visibility` to `has`, I still need to confirm that `has` really decides whether the row is shown for a given session. For `IsVms`, I'll add `this` to its parameter rather than rewrite the call as a static invocation. That keeps the fluent reading here and lets any other extension-style callers compile too. I can drop `timeOptimized: false` only if Row really has no such setting; if it does exist with a different default, removing the argument would change behaviour, so I'll check.

The same build break runs through other files, and each needs its own fix. Stale usings go. Aliases settle the Condition and Graph ambiguities. `ToSession` becomes an extension method. A cast to `IList<Sample>` lets the `??` expression type-check. `MaskText` is called statically where the extension does not resolve. None of these should change logic. Verification starts with a clean build. After that, a rendering check should confirm three things: DelayTime shows only for VMS-family types, Frequency and PulseWidth show in the channel table only for SemgStim, and the four leading rows still show the same values and units.